Rename the values of the OTP verification status enum so they read more naturally: Success becomes Verified, IncorrectCode becomes InvalidCode, and FailedAttemptsExceeded becomes TooManyAttempts. The OTP controller and every other consumer must use the new names. The messages users see must stay exactly as they are now.

Today OtpController's verify action calls otpService.VerifyOtpCode. If the result status is OtpVerificationStatus.Success, it continues into the login path, where a profile token means a new user. Otherwise it switches on the status to build an error message: "Incorrect code. N attempt(s) remaining." for IncorrectCode, "The code has expired." for the expiry case, and "Too many failed attempts." for FailedAttemptsExceeded. The enum members are being renamed to Verified, InvalidCode and TooManyAttempts, so this controller has to follow along. The branching and the message strings stay exactly as they are.

This is a rename only. No mapping layer or aliases get kept, because keeping the old names alongside the new ones would just leave two vocabularies in the code. The enum definition, the OTP service that returns these values, and probably its unit tests also need the new names. Any place that serializes the status as a string still needs a look. Tests should pin down that each status still produces the same error text, and that Verified still reaches the success path.